The goods-received (GRV) screen's code is hard to read because of noise: every `ExecuteCommand` argument carries an explicit `(object)` cast, values that are already `double` are cast to `double` again, a local named `zero` stands in for a plain literal, and forms are copied into a `Form` variable just to call `Show` or `ShowDialog`. The neighbouring CCV, GRV-posting, markup and line-total code has the same clutter. I want this tidied so the real logic is easier to follow and review, with no change at all to what gets saved, posted or shown.

At the moment the save path runs its SQL through `this.FDB.ExecuteCommand`, passing arguments such as `TransferRequestNumber`, `RequestingBranchCode`, `PONumber`, `oLine.PartNumber` and `orderLineBo.OLBOID`, each wrapped in an `(object)` cast. In `SaveLines` a local `double zero = 0.0` is compared against `qty.GetValueOrDefault()`, and `backOrderQty`, `receivedQty` and `received` are built with `(double)` casts on `oLine.BackOrder.Value`, `oLine.Qty.Value` and `oLine.DiscountedTotal`. The two button handlers copy `firearmsSapn` and `frmCcvn` into a `Form` local before showing them. None of this changes behaviour. It just makes the code longer and hides the checks and arithmetic that matter.

The cleanup stays mechanical on purpose. I could refactor more broadly, for example by pulling the repeated update statements into helpers or replacing the `&` in the quantity test with `&&`. That would turn a no-behaviour-change tidy into a review of logic, so I leave those alone. The quantity test keeps its exact form, `qty.GetValueOrDefault() > 0.0 & qty.HasValue`. A null quantity still counts as zero, and only lines with a positive received quantity are written and posted. The literal simply takes the place of the local.

The `(object)` casts can go because `ExecuteCommand` takes its parameters as a params object array, so boxing happens implicitly. I need to check the single-argument calls. `PONumber` is a `string` and `OLBOID` is an integer, and neither type converts to `object[]`, so the expanded params form is still chosen. A null `PONumber` still arrives as one null parameter rather than as a null array. For the `double` casts, I assume `BackOrder` and `Qty` are `double?` and `DiscountedTotal` is `double`, which is probably the case. The other GRV posting file already reads `ln.Qty.Value` straight into a `double`. If `DiscountedTotal` turns out to be decimal, the build will fail and I keep that cast. The unit cost `received / receivedQty` is untouched, so 300 / 4 still gives 75.

The form calls need one check. Calling `Show` or `ShowDialog` on the concrete variable only behaves like the `Form`-typed call if neither form class hides those methods with its own `new` declaration. If one does, removing the upcast would switch which method runs. I still need to confirm that for the `firearmsSapn` form and `frmCcvn`. If either hides them, I leave that handler as it is.

The same tidy goes into the related files so the code reads the same throughout. In the CCV save and delete code, the `(object)` casts come off the `ExecuteCommand` and `sp_getapplock` query arguments. In the GRV posting loop, the `BackOrder` cast goes. In the line-total code, the temporary `t` is dropped and `l.Total` is assigned `_tot` directly. In the markup calculations, the doubled `(double)(double)` casts collapse to a single cast. Each of these keeps the same value and rounding.

Tests should confirm that nothing observable moved. Saving a GRV from a purchase order should still set `GRV` and increment `GRVCount`. A GRV from a transfer request should still mark the request completed and transferred and mark each line's in-transit row processed. Lines with null or zero quantity should be skipped, and a line of 4 units with a discounted total of 300 should still post a unit cost of 75. On the CCV side, deleting a stored line should still remove its serials and restore stock, and markup and line totals should match their previous values to the cent.